The reporting service and the alert helper now use one consistent set of parameter names, but the digital investing exit flow still calls them with the old names. It no longer compiles, and it must not drift from the shared conventions. The screen should behave exactly as before. A successful SAML SSO fetch is reported and opens the in-app browser. A failed fetch is reported with the response's error message and offers a call to customer support. The exit notice runs the flow only when the user confirms.

Right now the exit flow reports success by calling ReportingServiceMoreInfo with only the event type. It reports failure with a named errorMessage argument. It then shows the exit notice through DisplayAlert and passes the continuation as userAction. Elsewhere, callers of ReportingServiceMoreInfo now use the names eventType, transType, eventData, udid, appVersion, deviceType, isRootedEncrypted, userAgent and deviceOsVersion. Nothing called errorMessage appears in that set. The alert helper's continuation parameter is now acceptAction. Both calls here are probably the ones left behind and breaking the build.

For the reports, I'll pass the arguments by position: null for the transaction type and the failure text in the third slot. That is the order the other callers use. The third slot is eventData, so response.ErrorMessage travels as event data, and I should check that whoever reads these events still finds it there. On the success path the last two slots get explicit nulls, which makes it obvious that no transaction type or data is sent. The reporting calls here are not awaited, and I'm leaving that alone. The tel: cancel action and the analytics tracking also stay as they are.

For the alert, renaming the argument to acceptAction should keep the flow firing on Alert_Confirm and doing nothing on Alert_Cancel. I still want to confirm the helper really ties acceptAction to the confirm button. A test should pin down three things. A failed SSO response sends InvestSamlSsoDataFailed with the error text as event data. A successful one sends InvestSamlSsoDataSuccessful and opens the browser. Cancelling the exit notice skips the whole flow.